Several test fixtures each keep their own private helpers for walking a control tree and a TreeView's nodes. These go by different names (All, Nodes, Flatten) and are written in different styles, though they do the same thing. The test project should share one definition of each walk so that the copies cannot drift apart and new tests can reuse them.

The fixture in Tests.Assets already has a public Descendants(Control) helper and a private All(TreeNodeCollection) that flattens the nodes depth-first. The host tests have their own private All(Control) and Nodes(TreeNodeCollection), and the add-in tests have two Flatten overloads built on iterators. All of these give a pre-order walk, with the parent before its children. One difference: the host's All(Control) leaves out the root control, and Descendants includes it. That is harmless where they search for an AxWebBrowser inside GRMViewCtrl, since the root is not a browser.

I make the fixture's node walker public and rename it Nodes, which matches the host's name and avoids mixing up an "All" for nodes with Descendants for controls. Then I delete the private copies in the other two files and call Tests.Assets.AddInFixture.Nodes and AddInFixture.Descendants by their full names. The call in the fixture's own find loop also has to use the new name. Both walkers keep the pre-order. That matters to First and Single, which depend on the order and on the result being unique, so the existing tests are the check here.